When several appliances are edited together in the appliance popup, the "produces energy" setting is applied inconsistently. Once one appliance in the selection has a bidirectional logger that is not a Valnelix ZigBee module, every appliance after it is treated as if the box were left undecided, so the user's choice is silently dropped. The producer flag is also stored before the history and re-read checks run, so a real producer change may not trigger the rewrite or re-read it needs. An undecided box can also request a needless re-read. Each appliance should get the user's choice and the follow-up work it implies.

The save loop in the multi-edit path walks over _appliances and writes into ckProducesEnergy.CheckState directly. For a module with LogsBidirectional set and IsValnelixZigBee false, it forces the box to Indeterminate, and the existing comment admits this carries over to the appliances that follow. The same happens when the box is disabled. So the outcome for one appliance depends on which appliances came before it in the list, which is plainly wrong.

The second problem is ordering. Right after the box is adjusted, the loop writes module.IsProducer and calls PWCore.EraseModuleLog. Only after that come the history-rewrite decision, which according to its comment fires when the producer box was set explicitly and differs, and the needReRead computation, whose comment says it compares against the stored producer flag before it is changed below. If appliance.IsProducer reflects the module flag, which is probably the case, the stored value has already been overwritten by then, and neither check sees a difference. I move the store and the log erase into the Finish section so that both comparisons see the old value. I also change needReRead so that an Indeterminate box never requests a re-read. Today an Indeterminate box counts as unchecked, so a producer appliance whose box was left undecided or forced to Indeterminate would request a re-read even though its flag is not going to change.

To fix the leak I capture the user's CheckState once before the loop and restore it at the start of each iteration. Keeping a local copy and never touching the control would be cleaner, but every later check in the loop reads ckProducesEnergy directly, so restoring the control is the smaller and safer change. The control is left holding whatever the last appliance forced it to, which is probably harmless once the popup closes, but that still needs a look.

A test should cover a selection where a bidirectional non-ZigBee appliance comes before a normal one, with the box checked. It should check that the second appliance gets IsProducer set, that its history or re-read logic fires, and that its log is erased. It should also check that an Indeterminate box leaves the producer flag alone and requests no re-read.